Constructing a TcpClientSocket can fail or behave unpredictably on some platforms because the socket setup tries to change address-sharing behaviour that not every runtime supports. The socket should be created with only the options it really needs, so that it constructs reliably everywhere.

Both TcpClientSocket constructors set up backingTcpClient the same way. They set ReceiveTimeout and SendTimeout to the defaults, turn on NoDelay, and then set ExclusiveAddressUse to false. That last setting matters for sockets that bind locally and share addresses. A client that connects outward gains little from it. The property is also known to be unsupported on some runtimes and platforms, where setting it can probably throw, so it can make construction fail before the socket is ever used. Because the library is meant to be portable, that risk outweighs any benefit.

I'll drop the ExclusiveAddressUse assignment from both constructors and keep the timeouts and NoDelay exactly as they are. I won't wrap the call in a try/catch, because that would hide a setting the class does not need. Other places in the project that copy this pattern, such as a listener or server socket, still need a look. A test should build both constructor variants, check that nothing throws, and confirm the timeouts and NoDelay are still applied.